Today there is no way to pick a non-connected mock device by equipment type the way the existing mock devices are picked. Without one, the console service cannot route that device to the non-connected mock console for that type. The app should be able to start a simulated, non-connected console for a chosen piece of equipment.

The mock extensions can already add devices to a collection safely. Going by its summary, one existing helper hands back a new instance rather than the one already in a collection. There is no helper for a non-connected device. The console service is getting a branch that checks for a NonConnectedMockDevice before the MockDevice branch. In that branch it builds the console from NonconnectedFitProConsoleFactory using the device's Type. So callers need an easy way to make such a device from a MockType.

I am adding a small static GetNonConnectedMockDevice(MockType). It constructs the device and uses type.ToString() as its name. It follows the pattern of the other helpers and adds nothing new. It needs the Pelrenia.Core.Connection using, probably where that device type lives. One edge case: the factory only has cases for some types. Treadmill, Bike, Elliptical, Rower and Strength are covered, along with the FreeRun variants of Treadmill, Bike, Elliptical and Rower, the NonConnected variants of Treadmill and Bike, and HeadlessBike. Any other type is not covered. A test should check that the returned device carries the given Type and name, and that the service builds the matching non-connected console for it.